Once the audit log has been archived, the chain of the remaining entries should still pass integrity verification, even after archiving several times. Today each archive anchor is numbered after the newest entry, so it probably lands inside the sequence the verifier walks and breaks it. We want each archive run to leave its own anchor, with its own id, that does not disturb the remaining chain. Verification should still report a valid chain after repeated archiving, because a false tamper alarm undermines trust in the log.

Right now `ArchivarLogsAntiguosAsync` in `SqliteAuditoriaRepository` builds an anchor entry whose `IdLog` is the current maximum plus one. Its previous hash is the last purged entry's `HashActual`, or the genesis value. That places the anchor at the tail, after the newest surviving entry, even though its hash links back to the cut point rather than to that tail. The verifier probably walks entries in `IdLog` order, so the anchor likely looks like a broken link. The next regular event would probably chain from it too. Each additional archive run appends another such anchor, which makes things worse.

I want anchors kept out of the verified sequence entirely. Taking the minimum existing `IdLog` and subtracting one does that. The first anchor gets 0, since the verified chain starts at 1, and each later anchor goes below the one before it. Every anchor still gets a distinct id. I'd rather not give anchors a separate table or flag the verifier must skip, because the id-ordering approach needs no change to verification. I'll extend the comment on the anchor to explain why its id sits below the chain. When the table is empty the fallback of 1 still yields 0. The anchor's own timestamp is `UtcNow`, so a later run with an old cutoff does not archive a previous anchor.

The existing test archived two companies separately and only counted archived records and anchors, so it never checked verification. I'll replace it with one that registers three events and backdates `IdLog` 1, then archives. It then backdates `IdLog` 2 and archives again. It should assert that each run archived exactly one record, that two `ArchiveAnchor` entries remain, and that `VerificarIntegridadCadenaAsync` reports `EsValida`.